The loop counter used to index the seven property clash lists has a meaningless name, `num`. This hides the fact that it is an index cast to `Marker.PropEnum`. Rename it so the loops read clearly, with no change in behavior.

Two loops run over the seven property slots using a counter called `num`. One is the constructor loop that builds `clash_lists`. The other is the matching loop that checks each non-empty list against a marker. In the matching loop the same counter indexes `clash_lists` and `clash_or`, and it is also cast to `Marker.PropEnum` for `IsExistOneOfProps` or `IsExistAllProps`. The comment there already warns that the arrays must keep seven entries in that enum's order. A name like `num` gives no hint that the value is a property index, so that coupling is easy to miss.

I'm renaming the counter to `propIndex` in both loops. I'm keeping the literal 7 and the cast as they are, because swapping in an enum count or a constant would go beyond a pure rename. Nothing else references these locals, so no other code needs to change. Tests should still see the same OR and AND matching results for each property, since the logic is unchanged.